When the project details page appears and the call to fetch the project's responsible contact or its address fails, the exception escapes a fire-and-forget async void loader and surfaces on the synchronization context, which can crash the app. A failed lookup should be tolerated quietly, with the data fetched again the next time the page appears.

Right now, when ResponsibleContact is null, the appearance handler calls LoadResponsibleContactAsync without awaiting it. The comment there already admits that a service exception is not observed and gets raised on the synchronization context. The loader wraps GetProjectResponsibleAsync in try/finally, and the address loader wraps GetProjectAddressAsync the same way. The finally resets the loading flag, but nothing stops the exception. In an async void method, that exception is rethrown on the UI context, where it probably brings the app down.

I could make the loaders return Task and await them, but that would push the failure up into the caller. The page still needs to render without the contact or address. So I'll add a catch in both loaders that swallows the exception. The property stays null, and since the handler only loads when it is null, the next appearance retries. The existing finally still clears IsLoadingResponsibleContact and the address loading flag. I'll also update the comment at the call site. A test should make the service throw, then check that no exception escapes, that the property is null, that the loading flag is false, and that a second appearance calls the service again.